Send & File on an Exchange mailbox connected online should let a new mail be sent and then filed once it lands in Sent Items, because the add-in watches that folder. Nothing currently pins this down, so a regression could quietly block users from sending and filing new mails. The check should be covered so it keeps answering "can send" without setting its second flag.

The decision lives in SendPlusFileManager.CanSendWithFileNow, a non-public instance method on the singleton. It takes the mail plus two more arguments, and the last one comes back as a flag. For a fresh mail on an online Exchange session, with the Sent Items monitor started, it should report that sending is allowed and leave that flag false. The filing happens later, when the sent copy appears in the watched Sent Items folder. Choosing the location is not part of this check: its caller asks for that in the WPF upload window beforehand, so the test should not expect any location to come out of it.

I'll drive it through reflection with an object array, so the trailing argument can be read back afterwards. That avoids widening the method's visibility just for a test. Setup needs the fake OutlookApplication, HostAddIn.Initialize, the OutlookSession's ExchangeConnectionMode set to olOnline, and InitializeSentItemsMonitor. Without the monitor running the answer could legitimately differ. One tuple assert on (canSend, flag) checks both outputs together. Cached and offline modes probably behave differently and deserve their own cases later. The test file needs the SendPlusFile namespace. The notification task pane now fully qualifies CustomTaskPane, probably because of a name clash between namespaces, which is worth a look.